The Hydrawise SDK wrapper hard-codes the 21600-second run-time cap instead of using the limit the device layer defines, so the two can drift apart. It also casts delegates that need no cast. Tidy both so zone run times always follow the device's own maximum.

Today the zone run setter clamps with System.Math.Min(minutes * 60, 21600L) when minutes is positive and uses 0 otherwise. That literal duplicates a limit that belongs to SOLNOTEC.Devices.SOLNOTECHydrawise, so I will use that class's cMaxSeconds. I still need to check its value, and that its type keeps the Min overload resolving alongside minutes * 60, because the literal was a long. In the same pass I am dropping the explicit delegate casts on onConsole and onException. The assignment target already types the onException method group. The conditional between toConsole and null depends on target-typed conditionals, so I have to confirm the project's C# language version accepts it.

Behaviour should not change. A test should check that zero or negative minutes give 0, that small values give minutes * 60, and that large values cap at the device limit. It should also confirm that onConsole is set only when isTesting is true. The same cleanup happens elsewhere: the extension base argument uses a named constant, and the native-file check uses && instead of &.